The settings loader is fragile in two cases. A config file holding invalid JSON makes startup throw, where it should fall back to default settings. A printer refresh that gets nothing back from the server clears the agent and its printers. Both should leave a working configuration.

In the settings loader, when the config file exists, JsonConvert.DeserializeObject reads it and `_config` is set from the result. An empty file or the text "null" already gives `_config` null, and the code then builds a default AppConfig. But a file that is truncated or malformed throws a JsonException, and that exception escapes the load. I want the same fallback in that case too. So I wrap the deserialize call, with the file read inside it, catch only JsonException, and write it out with Trace.Write, the same way the print manager records errors. I don't catch every exception, because an IO fault on reading the file is a separate problem that I don't want to hide here.

RefreshPrinters replaces `_config.Agent` with whatever Proxy.Get_AgentConfig returns. If that is null, probably because the call failed, the agent and its printers are wiped. I keep the current agent whenever the result is null. Tests should pin down two things. A garbage config file should load as defaults. A refresh that gets null back should leave the printers in place.